Object allocations in the module's startup and image-loading code use hard-coded byte counts: 8 for the timer, 488 for the level, 112 for the player panel, 104 for each button, 528 for the sound manager and 24 for each sprite. The object constructor also clears a fixed 104 bytes. The tests repeat the 528 as well. If any of these structures gains or loses a field, the numbers silently go wrong and memory gets overrun or left partly uninitialised. Each allocation and the clear should follow the real size of the type it is for, so layout changes stay correct.

Right now `InitInstance`-style startup code calls `@new` with literal sizes: `@new(8)` for `Timer`, `@new(488)` for the `Level`, `@new(112)` for the `SidePanel` player, `@new(104)` for each of the three `Buttons`, and `@new(528)` for the `CSoundManager`. In `LoadImages`, every `g_pSprite` slot is built from `@new(24)`. The `CObject` constructor starts with `memset(h, 0, 104)`. Each number stands for the size of some struct, but nothing connects it to that struct. If someone edits a field in `Level` or `CSoundManager`, the allocation stays the same and the constructor writes past the end of the block.

The fix is to replace every literal with `sizeof` of the type actually being stored. Since `@new` and `memset` take an unsigned count and C# `sizeof` gives an `int`, each call needs a `(uint)` cast. I want the type that matches what the pointer ends up as, not the type the constructor is called with. For the player, that means `sizeof(SidePanel)` rather than `sizeof(CObject)`, even though it passes through `Construct((CObject*)…)`. Buttons use `sizeof(Button)`. The sprites are built through `Construct((CBaseSprite*)…)` but stored as `CClippedSprite*`, so they get `sizeof(CClippedSprite)`. Sizing by the constructor's parameter type would quietly under-allocate any derived type that adds fields.

The `memset` in the `CObject` constructor should clear `sizeof(CObject)`, not the allocated size. The constructor only knows it has a `CObject`, and clearing more would be wrong for a caller that hands it a plain `CObject`. One consequence: for a `SidePanel`, only the `CObject` part gets zeroed, and any extra bytes keep whatever `@new` returned. That is the same as today, because 104 bytes were cleared while 112 were allocated. Whether `SidePanel`'s own fields get set elsewhere probably deserves a look, but it is outside this change. I am assuming the current struct layouts give the same numbers as the literals, so behaviour should not move. I still need to confirm each `sizeof` against the old value before I trust that.

The two test classes each build a `CSoundManager` with `@new(528)`, in `PlayTests` setup and in the `StartTests` noise-file check. They need the same `sizeof(CSoundManager)` treatment. Otherwise the tests would keep the fragile constant and could drift from the production allocation. I should also search for any other `@new` or `memset` with a bare number in the rest of the project, because the same problem probably appears elsewhere.

For tests, the existing start and play runs should pass unchanged, since the sizes ought to be identical. A small test could also assert that `sizeof(CObject)` is 104, `sizeof(CSoundManager)` is 528, and likewise for `CTimer`, `Level`, `SidePanel`, `Button` and `CClippedSprite`. That pins the current layouts, so any later change to them is a deliberate, visible decision rather than a silent shift.